Several editor and parameter methods hold values in throwaway locals that are used exactly once. Examples are a copy of `_cell` and a key array in the hex cell editor. These add noise without aiding clarity. Inline them so the code reads directly, and keep behaviour identical.

In this editor, the method that sets up `Text` copies `_cell` into a local `cell`. It uses that local only once, to build the hex string from `Data` reversed and formatted as "X2". `C1EditorKeyDownFinishEdit` builds a `Keys` array named `result` only to call `Contains(e.KeyData)` on it. Neither local is reused or mutated, so they are pure indirection. The same pattern shows up in the other editor's key handler, the `FromConverter` validation, the hex string builder, the record value computation and the print header's date format. I am cleaning these up together for consistency.

Inlining moves some reads later than before. `_cell` is now read after the `Font` assignment, and the method does not reassign `_cell` in between, so the reference does not change. The key array is still built fresh on each call. I could hoist it to a static field, but that goes beyond a pure tidy-up, so I leave it. The expected outcome is no behavioural change. Existing tests, or a quick check that Return, Enter and Tab still finish editing and that the hex text still shows the highest register first, should pass unchanged.